Freezing a board from the scan menu plays the success sound even when the board never answers, so the user is told a freeze worked when it may not have. Only an answered freeze whose status shows the board no longer programmed should count as success.

In freeze_ItemClicked I call COM.WriteControl with FREEZE_THE_DEVICE and then only look at the out status. If the board gives no answer, the status byte probably comes back as a default value that DeviceIsProgramed reads as "not programmed", so Sound.Ok plays for a silent board. I will also check that the confirmation is CONNECTION.Confirmation.ANSWER before trusting the status. I will not lean on the status alone, because without an answer it tells me nothing. The defrost handler next to it probably needs the same look.

While I am in this file, the code that reads a project from flash builds a whole PROJECT from proj_text only to have a place for TimeFromFlash, which it passes by ref to OP.ExtractProjectNameAndDate. That constructor probably does more than hold a date. A local DateTime, starting at DateTime.MinValue, is enough, and I need to check that nothing after the call reads p. A test should freeze a programmed board through the menu and see that the declaration stops reporting Defrosted. It should then defrost and clear the board and confirm the board still scans.